The app never starts its long-lived singletons, such as the purchase context, on its own. Tests have to reach in and touch them by hand before prices or purchases work. The app should start them itself once its model is loaded, so tests and real launches behave the same.

Right now this popup test navigates to the map scene, sets the subscription price, and then calls ToString on DonDestroyMonoSingleton<MivezoPurchaseContext>.Instance only to force the context into existence. AvailabilityTests and InAppPurchaseTests do the same, InAppPurchaseTests also for AnalyticsManager. That hides a real gap: nothing in the app guarantees these objects exist. So the app controller, after it sets the model and starts observing the announcement setting, will scan its assembly for non-abstract types marked with an app-singleton attribute. For each one it reads the public static Instance property, using FlattenHierarchy so the generic base's property is found. I prefer this over listing singletons one by one in the controller, because each class opts in where it is declared.

Because the context now starts with the app, the price probably has to be registered before navigation rather than after. So in each test I call SetPrice right after MenusHost.Start and drop the manual touch. A marked type without an Instance property would make GetProperty return null and fail, so every marked class needs to inherit one. The tests should check that the popup's lblPrice and the duel menu's _moneyText show the formatted prices with no manual singleton access.